Two local variable names in the fade handling code are unclear. One holds the saved fade-in color, and the other holds a float event that sets fade duration. Both should get descriptive names so the restore logic and the duration handler read clearly. Behavior must not change.

In the room-load handler, the current FadeInColor is copied into a local called `FadeIn_`. If LastTargetColor has alpha above zero, FadeInColor is overwritten and the sprite is activated. The field is then restored from the copy before disconnecting from "PreRoomLoaded". The trailing underscore doesn't say that this is a save-and-restore. In OnSetFadeDuration, the pattern-matched FloatEvent is named `feathering`, which has nothing to do with a duration value and misleads readers. I'll rename them to `savedFadeInColor` and `floatEvent`.

Both names are method-local, so nothing outside these methods needs updating. The restore still assigns the same value back, and the else branch for non-float events is untouched. No behavior changes, so existing tests should still pass. The only thing to check is that the new names don't shadow any fields or members in this class.